Across the BeamBoard forcing screens, the "insufficient password level" warning is shown by passing raw numbers straight into the synoptic language table lookup: 6003 for the text and 0 for the title. Nothing at the call site says what those numbers mean, and the same pair is repeated in many handlers across several files. If the table is renumbered or someone mistypes a digit, the wrong string appears silently. I want these calls to name the message they intend, so the code reads clearly. The dialog's text, title, owner, buttons and icon must not change for users.

In this file, each forcing handler walks the devices and checks whether the synoptic's password level is enough to force the device. When it is not, it calls MessageBox.Show, owned by this.ParentForm, with OK and Warning. The text comes from ngBeam.synoptic.synLang.GetMessage(6003) and the title from GetMessage(0). In some handlers that branch is a plain else. In others it is an else if guarded by pDev.MatrixLine == Convert.ToInt32(btnForcing.Tag), so the warning appears only for the device on the row tied to the button. The file repeats this block about a dozen times.

The trouble is not behaviour but readability and fragility. A bare 6003 tells a reader nothing, and the meaning of 0 as the alarm title is even less obvious. The same literals appear in sibling controls, reached through synoptic.synoptic.synLang, retSynoptic.synoptic.synLang and syn1.synoptic.synLang, none of which explains what 6003 and 0 mean. A typo in any one copy would compile and would quietly show some other string.

The code already points to a better fix than a local const or a comment. Message ids are a project-wide idea, so I'll refer to them through the msg enumeration, using msg.Msg_PwdInsufficent and msg.Msg_Alarm. GetMessage takes an int, so each use needs an explicit (int) cast. I'll check that those members exist with the values 6003 and 0; if they are missing, they must be added before any call site can switch over. The spelling "Insufficent" may look odd, but I'll use whatever name the enumeration actually declares rather than fix it here. A wider refactor, such as a shared helper that shows the password warning, would remove the duplication entirely. But it would also touch the differing owner expressions (this.ParentForm, ParentForm, base.ParentForm) and the different control flow around each call. In one sibling file the call is followed by continue. Keeping the change to the argument expressions leaves every branch exactly as it is.

There are a few edge cases to keep straight. The conditions that decide whether the warning shows must stay byte-for-byte the same. That includes the plain else versus the MatrixLine-guarded else if, and the strict comparison in the sibling file, retSynoptic.synoptic.PasswordLevel < retDevice.PassLevel. Only the id expressions change. The cast must be applied to each argument separately, and the title must stay paired with Msg_Alarm, not accidentally swapped with the text. Any comments that still cite 6003 and 0 by number remain true as long as the enum values match, so they don't need editing now.

The same substitution has to be made in every other control that raises this warning. That covers the files using synoptic.synoptic, retSynoptic.synoptic and syn1.synoptic, plus any others still calling GetMessage(6003) or GetMessage(0). A project-wide search for those literals will confirm nothing is left. Other raw GetMessage ids elsewhere probably deserve the same treatment later, but they are out of scope here.

For testing, the key thing to pin down is that (int)msg.Msg_PwdInsufficent equals 6003 and (int)msg.Msg_Alarm equals 0. A simple unit assertion on those values guards every call site at once. Beyond that, I'll manually force a device at a password level below its PassLevel and confirm the dialog looks the same as before. That means the same text and title, the Warning icon and the OK button. It should appear only for the matching matrix line where the handler is guarded that way.